The public Game calls (MakeBestMove, SaveState, UnmakeMove) need to leave the game fully usable. After MakeBestMove, the side to move should still be able to select a piece and see its legal targets. UnmakeMove should return exactly to the position SaveState kept, with the right side to move and the board redrawn to match.

The existing MakeBestMove test checks only the resulting FEN and that the board is drawn as held. A position can look right in FEN while input or highlighting is broken, so I want the test to click d5 afterwards and expect the d6 target marker in the rendered picture on rank 6. That shows selection and move generation still work after an engine-driven move. This sits alongside related fixes elsewhere: a bestmove of "(none)" no longer tries to play a move, and a negative mate score now counts as -999 for the side to move.

SaveState and UnmakeMove have no test yet. The case I care about is a save made after e2 e4, followed by two more plies, e7 e5 and g1 f3. UnmakeMove should restore the saved snapshot, not just step back one ply. So I'll assert on the FEN prefix up to and including the " b" side-to-move field. The FEN alone doesn't prove the pieces are drawn where they should be, so I'll also call AssertDrawnAsHeld to catch the board getting out of step with the restored position.